When a student moves from an assignment they have already answered to one they have not, the answer page keeps showing the earlier assignment's file and never offers the upload form. Each assignment should show its own answer, or the upload form if there is none.

The AddAnswer page takes the assignment as its ID parameter. When it is rendered with assignment 3, it correctly shows the submitted file, climate-graphs.txt. Blazor reuses the same component instance when only the parameter changes. So if the page loads its data once at initialisation, or only overwrites the answer field when the new assignment has one, the old answer stays in place. The file input never appears for assignment 4. I need to check which of these the page does. Most likely both need care: loading should happen whenever the parameters are set, and the answer state should be cleared before each load so that "no answer" is a real outcome.

Remounting the page from the parent would hide the problem rather than fix it. The test renders ID 3 and waits for the filename. It then re-renders the same instance with ID 4 and waits for #file. Finally it asserts that the old filename is no longer in the markup.